When the booster sale ends or its item is taken down, the payments list can keep a reference to the destroyed item. The sale state can also go stale, so the same sale is not shown again when it returns. The list should stay consistent with what is on screen, and a returning sale should reappear properly.

Right now, when the booster sale item has to go, the update loop calls NGUITools.Destroy on its gameObject and sets changed. That happens in the inner branch and in the outer else branch. But boosterSaleItem is never taken out of pitemList, so the list probably still holds a reference to a destroyed object. Whatever runs when changed is true, likely a reposition or re-sort, can then touch that dead entry. Also, in the outer else branch boosterSaleId keeps its last value. If the same sale id comes back later, a comparison against boosterSaleId may skip re-creating the item. I need to check how the earlier comparison uses it to be sure.

I'll remove boosterSaleItem from pitemList right before each destroy. That is simpler than filtering destroyed entries out of the list afterwards. In the outer else branch I'll reset boosterSaleId to -1, even when no item exists, so a later sale is always seen as new. That assumes -1 is never a real sale id, which I should confirm. A test should cover a sale ending and then coming back with the same id. It should check that pitemList never holds a destroyed item and that the item is created again.